The fast-reload screen can complete more than once. When the restart ends and the minimum-display coroutine also finishes, the "back to game" transition can be dispatched twice. It can also be dispatched after the presenter has been disabled. The presenter should return to the game exactly once. Once the presenter is disabled or completed, nothing further should happen.

Today OnEnable disables input, creates an expiration date and starts a coroutine. That coroutine simply waits `MinimumLifetime` seconds and then checks `HasRestartEnded`. Completion is also reachable through `OnRestartEnded` via the `GdkModel.RestartEnded` event. Nothing stops both paths from calling `OnComplete`, so `BackToGame` can be dispatched twice. The coroutine also keeps running after `OnDisable` and may dispatch from a presenter that is no longer active. The fixed `WaitForSeconds` ignores `_expirationDate` and cannot be cancelled. `HasExpired` probably already compares the current time against that date, though I still need to check it.

I'll add a single completion flag. It is reset in OnEnable and set in both `OnDisable` and `OnComplete`. `OnComplete` returns early if the flag is already set. I'm replacing the `WaitForSeconds` with a per-frame loop on `HasExpired` that exits as soon as the flag is set, so a completed or disabled presenter's coroutine ends quietly. I prefer this over tracking and stopping the coroutine, because `OnComplete` still needs the guard against double triggers either way. Tests should pin down three things: restart ending before and after the minimum lifetime yields exactly one `BackToGame`, disabling before expiry yields none, and re-enabling resets the guard.